The scheduler helper creates a TaskService for creating, checking and deleting the update task and never releases it. Deleting the task also fails when the task is already gone. These task-scheduler connections should be released, and removing a missing task should quietly succeed.

CreateTask, ExistTask and DeleteTask each create a new TaskService and then let it go out of scope without disposing it. TaskService holds a connection to the Task Scheduler, so every call leaves that connection open until finalization. A using declaration in each method closes it when its enclosing block exits, on both the normal path and the exception path. I use a declaration rather than a using block so the bodies keep their current shape. ExistTask can still return its result directly, because the LINQ query is fully evaluated by FirstOrDefault before disposal.

DeleteTask currently calls RootFolder.DeleteTask with only the name, so it throws when the task does not exist. The cleanup path probably runs after the task has already been removed, and it should be idempotent, so I pass exceptionOnNotExists: false. A test should pin down two things: deleting a task that does not exist completes without throwing, and DeleteTask after CreateTask actually removes the task.